The Evaluate overrides in the formula function classes use misleading parameter names. The ParsedTokens argument is called "stack", the EvalStack is called "curContext", the EvalContext is called "exp", the EvalOptions is called "ctx", and the CellInfo is called "opCache". Each name suggests a type other than the one it holds, which makes the code hard to read and easy to misuse. I want the names to match their types, with no change in behaviour.

In AggregateFunction2.Evaluate the code records the token position, runs ExecuteLast over the trailing arguments, and evaluates the selector value, which must convert to a non-negative int. It then restores the position, clones the options with IgnoreSubtotals set to true and ignoreHidden set to false, returns ErrValue when the selector is above 11, and otherwise calls DispatchAggregate. All of this reads through parameter names that imply the wrong types. The main trap is that "stack" holds the tokens, while the real EvalStack sits unused under the name curContext. I'm renaming the parameters to tokens, context, stack, options and cell, so each name reflects its type. I'm applying the same scheme to the Evaluate overrides in CriteriaFunction, CountIfFunction, IndexFunction and the match-style function, so the whole family stays consistent.

It's a rename only. Parameter order, types, the ref passing of the cell into DispatchAggregate, and all the logic stay exactly as they are. Because "stack" changes meaning from tokens to the EvalStack, I have to rewrite every old use of "stack" as "tokens". Otherwise a call could silently bind to the wrong object, or the build will break. Private helpers such as ComputeRank keep their old parameter names for now, and I may tidy those later. Existing evaluation tests should pass unchanged. No new test is needed beyond a clean build and the current formula suite.